The trading-day loop UDF helper no longer compiles against the current Transact SQL AST. Its plain-assignment check refers to an operator kind and an `Operator` type that no longer resolve as before. It needs to build again and still accept only a SET with no operator or a plain `=`.

`IsPlainAssignment` in `TSqlTradingDayLoopUdf` treats a `TSqlSetLocalVariableStatement` as a plain assignment when it has an expression and either has no operator or an operator whose kind equals `Operator.Assign`. The AST's operator kinds now use full names, so `Assign` is probably gone and `Assignment` is its counterpart. The bare name `Operator` may also be ambiguous across the imported namespaces. The sibling helpers (the string accumulator, the counter-loop fold, the chain-walk shape) are being fixed the same way, so I follow them. I add a using alias pinning `Operator` to `Miberia.Transact.Sql.Ast.Operator` and compare against `Operator.Assignment`. Fully qualifying each use would also work, but the alias keeps the files consistent.

The behaviour must not change. A SET without an expression is still rejected. A missing operator, or a plain `=`, still counts as plain, and compound forms like `+=` are still excluded. A test should pin exactly those cases for the trading-day loop detection.

Other uses of renamed enums in this file still need checking.